On Mono, tests in OAuth2.Tests that drive the browser dialog on a separate STA thread leave the dialog's WebBrowser for the finalizer to dispose later. Mono's engine-less WebBrowser then shuts its engine down for every browser, which can break later tests. The dialog's browser should be cleaned up deterministically once each such test finishes.

The test helper runs `call()` on an STA thread and hooks `Application.Idle` to find the first `BrowserForm` that does not need invoke, and acts only if that form is visible. It then runs `browse(form)` once, using a `done` flag so it fires only once. Once `call()` returns, the handler is unhooked and nothing else happens to the form. Its WebBrowser stays alive until a finalizer collects it, and that may happen while another test's browser is in use. On Mono, disposing one engine-less WebBrowser tears down the engine for all of them, so a late finalizer can break an unrelated test.

I'll replace the boolean `done` with a reference to the form that was shown. It serves as the same once-only guard, and it lets the thread call `shown?.Dispose()` on that same STA thread after unhooking Idle. That is deterministic and thread-correct, and it is null-safe if no form ever appeared. A test should check that one helper-driven browser test running after another still works on Mono.